The UI layer's scheduling and dispatch helpers cannot run on runtimes that lack WPF, such as Mono. Today they reach for the WPF application's dispatcher directly, so merely touching them fails when PresentationFramework is absent. Headless code and tests on Mono should be able to use these helpers. When no application exists, they should fall back to immediate or inline execution.

Right now the scheduler property reads System.Windows.Application.Current?.Dispatcher inline. The null-conditional protects against a missing application, but it does nothing against a missing assembly. The JIT has to resolve Application when it compiles the getter, so on a runtime without PresentationFramework the getter fails before it ever reaches the ImmediateScheduler fallback. The view-model invoke helper has the same problem through its GetDispatcher.

I'll add an internal ApplicationDispatcher property that checks the loaded assemblies for PresentationFramework. Only when that assembly is present does it call a separate method marked NoInlining that does the actual Application lookup. Because that method is kept apart and never inlined, the reference to Application is only compiled when it is needed. The scan result is cached only once it comes back true, so a later load of WPF is still picked up. The view-model side should use this property too. Its Dispatcher.Invoke overloads also need to move into separate helper methods, since Mono's WindowsBase may not have them.

Tests should show that on Mono, with no application, the scheduler getter returns ImmediateScheduler and the invoke helpers run actions inline. Test classes should carry notes saying which types related to what they test need PresentationFramework or PresentationCore and so cannot run on Mono.